Signing in through the embedded browser breaks on some login pages. When a page along the way has a query item without '=' or a repeated key (for example "remember&tab=1&tab=2"), the query parser throws and the login fails. Logging in again on the same browser also repeats the navigation handling, and a failed token exchange still looks like a successful login. Sign-in should pass over such pages and report success only when an access token was actually received.

Today the query-splitting helper does result.Add(param[0], param[1]) for each segment. A segment with no '=' makes param[1] throw IndexOutOfRangeException, and a repeated key makes Add throw ArgumentException. Because Browser_Navigated runs this on every URL the browser visits, an ordinary intermediate login page can end the flow. I'll switch to indexer assignment with an empty value when there is no '=', so a repeated key keeps its last value. I'll leave the rest alone: "a=b=c" still keeps only "b" and values stay URL-encoded, so callers still decode error_description themselves. The other query parser in the project uses the same Add pattern and needs the same change.

OAuthLogin attaches Browser_Navigated each time it runs. If the same browser is reused, the handler stacks and fires more than once per navigation. Detaching it right before attaching means it is attached only once. mLoginSuccessful also needs to be reset to false at the start of each attempt. After the token response is handed to mSetAccessTokenInformation, it is set from whether access_token is non-null, so an error response does not count as a login. Tests should drive a login that first navigates to "/login?remember&tab=1&tab=2" and then to the real redirect. They should assert that Login returns true and that the stored token matches.